When all user input is disabled, double-taps still reach the game state, so a player can trigger double-tap actions while input is supposed to be blocked. Disabling input should block double-taps like every other gesture, and re-enabling it should restore them.

DisableAllUserInput assigns NonResponse to onDrag, onFingerDown, onFingerUp and the other handlers so events get swallowed before the game state sees them. onDoubleTap is left alone, and the doc comment even says it is not included. EnableAllUserInput nulls the same handlers to let events flow again, and it also skips onDoubleTap. So double-taps pass through while input is supposed to be off. I see no reason in the code for that exception, so the simplest fix is to treat onDoubleTap like its siblings. I will set it to NonResponse when disabling and to null when enabling, and I will change the comment to say it is included.

Nulling it on enable matches the other handlers. That also means any custom onDoubleTap handler set before a disable/enable cycle is dropped, as already happens for drag and finger handlers. Callers that relied on double-tap staying live during a disable probably need a look. A test should check that a double-tap is swallowed after DisableAllUserInput and reaches the game state again after EnableAllUserInput.